The district-wise product sales/sample report in PmsMGTReportNet4 fails or shows wrong figures whenever a lookup comes back empty. This happens when a product has no conversion factor, or when a month has no sale or sample quantity for a product in a district. Those cells should show 0, and the conversion factor should default to 0, as the existing fallback branches intend. Today the report breaks on exactly these common gaps. The same behaviour is wanted in the parallel report routine so both versions agree.

In this routine, three fields read from an ADO recordset are tested with a late-bound comparison of Fields(...).Value against the empty string before they are used. The fields are rt2's "Conv" for the conversion factor, rt1's summed "Qty" from the sale query, and rt1's summed "Qty" from the sample query. Each one falls back to 0 in its Else branch. The trouble is what Value actually holds. Sum over no matching rows returns NULL, which arrives as DBNull. A real quantity arrives as a number. Comparing either of these to "" is not the plain string test the code assumes. DBNull has no comparison against a string, and a number compared with "" probably forces a numeric conversion of "" that fails. So the condition itself raises, or, if an error handler resumes at the next statement, control drops into the Then branch and assigns DBNull. Either way the Else fallback is never reached for the case it was written for.

Calling ToString() on the value before comparing fixes this in one small step. DBNull's string form is empty, so null sums and null conversion factors take the Else branch and become 0. Numbers become non-empty text, so real values still take the Then branch unchanged. I prefer this to wrapping each test in IsDBNull: it keeps the existing If/Else shape, and it also still treats a genuinely empty string Conv as missing. One thing worth a look is whether any of these Values could ever be Nothing rather than DBNull, since ToString would then throw. For ADO fields I expect DBNull.

The sibling routine using cdrArr and cdrStat has the same three comparisons and needs the same treatment so the two reports behave alike. A test should cover a product with a null Conv, giving convfac 0. It should cover a month with no sales for a district, where qty is 0. It should cover a month with no samples, where the grid cell shows 0. It should also check that a month with real quantities still shows those quantities.